The preferences page and the transpose dialog call methods with unclear short names. The rows that register and unregister the program's file type call one pair, and the dialog's subscription to a clip's transpose changes calls another. Someone reading or changing this code can't tell from the call what happens. These calls should read by what they do, and behaviour must stay exactly the same: the same result codes, the same messages, and the same hook and unhook order.

Today the preferences page passes the entry assembly's location to `mde` and `mdf` on the object from `GetConsoleLog()`. It treats a result of zero as success and any other value as the error shown to the user. In the transpose dialog, switching clips calls `dwx` on the old clip's first entry point to detach `OnClipChanged`, then `dww` on the new one to attach it. After that it always calls `OnClipChanged`, so a null clip shows 0 and disables the field. Only the comments explain what those calls mean. I want the call sites to say it themselves: `RegisterFileType`/`UnregisterFileType` and `AddTransposeChangedHandler`/`RemoveTransposeChangedHandler`.

I only rename the calls. The zero-means-success check, the remove-before-add order and the null guards all stay as they are, so handlers still can't pile up across switches. The receiving types have to expose these names with the same signatures and return values. I still need to check each declaration and any other callers of the short names. Some may need to keep the old names as aliases for a while, the way `CommandCatalog` keeps `rfl` and `rfk` beside its readable methods. A test should pin down three things. Registering and unregistering show the success message on zero and the error otherwise. Switching clips several times leaves exactly one `OnClipChanged` subscription. Setting a null clip detaches from the previous clip and shows 0.